The payment design preference service returns the wrong preference when the business changes. Once one business's preference is loaded, every later request gets that same cached copy, whatever business id is passed. This lasts until someone saves a preference. So after switching business, the user sees the previous business's receipt or payment layout. Each business id should get its own stored preference, or the defaults if none exists. Repeat requests for the same business should still be served from memory, and callers should still receive independent copies.

Right now `ObtenerPreferenciaActualAsync` returns `preferenciaEnCache.Clonar()` whenever the cache is non-null and never checks `negocioId`. The comment above that check admits it. The cache is filled in several places: the blank-id default branch, the empty-lote default branch, the successful parse path, and the catch block. `Guardar` fills it too, with a clone of the saved preference. None of these records which business the entry belongs to. The first load therefore wins for every business afterwards.

The fix that fits this single-slot design is to remember the business id next to the cached preference. I'll add a `negocioEnCache` field and serve from the cache only when it matches the requested id, compared with `string.Equals(..., StringComparison.Ordinal)`. A per-business dictionary would also work, but a user normally works in one business at a time. Keeping one slot keeps memory and the event semantics as they are. Every place that assigns `preferenciaEnCache` must set `negocioEnCache` in the same step. That covers all four load paths and the save path, where I store the `negocioId` being saved. If any path is missed, the cache and the id fall out of sync.

Edge cases: a null or blank id caches the defaults under that exact value. A null request then hits the cache when the stored id is null, and an empty string hits it when the stored id is empty. Ordinal comparison treats null and "" as different, so switching between them just reloads the defaults, which is harmless. The catch path still caches the defaults after a transient error. That now sticks only for the same business id, not across businesses. Its comment about staying until the next save is no longer exact for that id, since a load for another id also replaces the slot. Clones are still returned everywhere, so callers still cannot mutate the cache.

Tests should load business A, then request business B, and get B's stored preference, not A's. Requesting A again should be served from cache without a second repository read, if the test double can count calls. Saving for A and then loading B should go to the repository for B. A blank id followed by a real id should not return the cached defaults.